The round timer's public property is called TimeElapsed, but it actually holds the time left in the round. It counts down toward zero, drives the time-remaining bonus, and is printed as "time left". The misleading name invites bugs in the scoring and UI code that reads it. Rename it so its name says "time remaining", and update every caller and test to match.

GameRound exposes its private time field through a getter named TimeElapsed. Every consumer treats it as a countdown. ScoreCenter floors it to compute TimeRemainingBonus. RoundTimeRemaining divides it by Duration to set the fill target. Pocket uses it with the trail's timeRemainingAtBurst to set BurstSpeed. The console program prints it as "time left". The tests expect a fresh round to read 30 and a finished one to read 0, which is a countdown. So the value is right and only the name is wrong. I'm not adding an elapsed-time property or flipping the value's meaning. That would change behaviour in the bonus and UI for no benefit.

The fix is a plain rename to TimeRemaining on GameRound, with every reader updated: ScoreCenter, RoundTimeRemaining, Pocket, the console Program and the round timer tests. Nothing else in those expressions changes. Anything else that still reads TimeElapsed will fail to compile, so I'll search the project for leftovers. The tests keep their existing numbers. They should still check 19.5 after the partial run, 30 after collecting and after reset, and 0 once the round completes. The 190 time bonus should stay tied to the same value.